The data tests that are coming need to turn the raw bytes of a sample cycle into parsed device records, and then into a cycle report, before storing it in a test database. Today the only way to do that is a private parsing helper inside one test class, plus the add-the-end-record-first loop written out inline. Parsing and report building should be available to every test class. Header records also need a timestamp. The existing cycle report tests must keep passing unchanged in what they assert.

In this test class, a private static Parse picks the record kind from the third byte. It builds a TimestampedHeaderRecord when Raw[2] is at least 0xA0 or equals 0x5D, and a DSD201EventRecord otherwise, then calls FromByteArray. CycleReportTakesTheHeaderValuesOfAWholeCycle builds its report by hand. It adds the last raw record, which is the cycle end, first, and then the rest in order, because CycleReport wants the end before anything else. The new database tests need the same parsing and the same ordering. They also need header records to carry a Timestamp, since stored reports are probably queried by day. Copying a private helper into each class would let the copies drift apart, so the parsing belongs in the shared Records class.

The shared Records.Parse tells the two kinds apart by record length: 39 bytes means a header. It does not keep the list of type codes. I think a list of codes is likely to break as soon as another header type turns up, while the length rule holds for any type. For headers it sets a Timestamp, using the given stamp or, if none is given, 5 March 2017 at 14:10. Records.Report keeps the end-first order in one place. The whole-cycle test then becomes a single line: convert the raw cycle with ConvertAll and hand it to Report.

The out-of-order test stays manual on purpose. It checks that CycleReport throws ArgumentOutOfRangeException before the end record has been added and IndexOutOfRangeException on a duplicate, so it cannot go through Report. It only switches to Records.Parse. Every assertion stays as it is: Validate, a CycleCount of 42, the exception types, and Validate being false until a start has been added. Those assertions pin down that parsing by length picks the same record kind for every record in the sample cycle as the type-byte rule did.